The ring-buffer read routine copies the read position into a temporary local before copying data, even though the whole operation already runs under the buffer's lock. The extra alias makes the wrap-around copy harder to read. It should read the position directly, with behaviour unchanged.

Inside the `lock (_lock)` block, the method takes `available` as the smaller of `count` and `_count`. It copies `_readPos` into `tempReadPos` and uses that local in the no-wrap check and the single `Buffer.BlockCopy`. In the wrap case it uses the local again to compute `firstPart` and copy the tail, then copies the rest from index 0. Nothing in this block assigns `_readPos`, and the lock is held throughout, so the snapshot can never differ from the field. The local only adds a second name that a reader has to check is the same value.

I'll delete the local and use `_readPos` everywhere it appeared. The condition stays `<= _capacity` and the two-part copy is untouched, so the result is the same. I would probably add a test that writes enough to wrap the buffer and then reads, and confirm the bytes and their order match. I'd also cover a read that ends exactly at `_capacity` and a request larger than `_count`.